The performance log paths are built with hard-coded backslashes. That only works on Windows. On other platforms the backslash becomes part of the file name, so SendPerformanceLog looks for a file that doesn't exist and the performance log never gets copied or sent. Paths need to resolve correctly on every platform.

SendPerformanceLog builds logPath and copyLogPath by interpolating CurrentDomainBaseDirectory() with "\\performance\\" and "\\file\\" plus the dated log name. On Linux or macOS the backslash is an ordinary file-name character, not a separator. So File.Exists(logPath) probably checks a single odd file name in the base directory rather than a file inside the performance folder. The logger's GetFilePath builds its path with the same backslash format, and the diagnostics test does too, with a comment admitting it only works as a Windows path. I'll switch all three to Path.Combine, passing each folder and the file name as separate segments. That keeps the logger writing where the reporter and the test look, instead of fixing only one side.

Switching to Path.DirectorySeparatorChar inside the interpolated strings would also work, but Path.Combine reads better and handles a base directory that already ends in a separator. The date format stays the same. A test should assert that the file the logger writes is exactly the one the reporter and the test find, using the relative performance path.